Tapping follow or unfollow on a speaker flips the flag in the local table right away, but the server's reply is thrown away. If the server ends up in a different state, the app keeps showing a wrong follow state. The stored flag should match what the server reports.

Today FollowUnFollow flips IsFollowing on the matching speakers and saves them with InsertOrReplace. It then calls Follow or UnFollow on UserFollowService and awaits the call without looking at the result. The optimistic flip is the only thing that ever reaches the table. If the request fails or the server disagrees, the local flag stays wrong until something else refreshes it.

I'll keep the immediate flip so the UI still responds at once. I'll capture the response from whichever call runs, and if response and response.Result are non-null, write Result.IsFollowing back onto the same speakers and save them again. When the response is null, the optimistic value stands, which is no worse than today. Exceptions still go to Utility.ExceptionHandler. The sponsor service has the same pattern and needs the identical change. A test should pin down that a server answer that differs from the flipped value overwrites the stored flag, and that a null result leaves the flip in place.